Tests that involve randomness give different results from run to run, because each test host starts from a clean engine but leaves the random generator unseeded. Every test should start from the same known random state, so that failures reproduce and results stay stable.

Host.Reset is what every test calls first. It resets the engine through EngineHost.Reset, creates a fresh save folder under the temp path and points EngineHost.PersistentDataPath at it. It never touches UnityEngine.Random, so any scene or game code that draws random numbers depends on whatever state the generator happens to be in. That state probably changes with test order or time, which makes those tests flaky. Parallelization is already disabled, so one fixed seed set during the reset is enough to make each test start identically. I seed right after EngineHost.Reset so that the engine reset cannot overwrite the seed.

I use UnityEngine.Random.seed with a constant value of 1 and set it here, not in individual tests. That way every host gets the same state without each test remembering to do it. I still need to check whether EngineHost.Reset already touches the random state. The doc comment on Host also needs updating to mention the seeded generator. A test could reset twice and check that Random draws the same sequence after each reset.